The player state class has picked up small readability problems that make it harder to follow than it needs to be. Several methods put a result into a throwaway local only to return it on the next line. One loop copies a value into a temporary that is never changed. The restock-time calculation uses names like num and diff2 that say nothing about what they hold. I want these spots cleaned up so the serialization, market stock generation and restock timing code reads clearly. Behaviour must stay exactly the same, because saved player data and restock timing depend on it.

The class has a handful of spots that obscure simple logic. The serialize method stores the Base64 string in serialised only to return it, and DeSerialize does the same with data after the protobuf deserialize. TimeToRestock builds timeToRefresh and returns it at once. The market stock loop copies lvl into tempLvl each iteration, but nothing reassigns either, so the copy has no purpose. In the restock-time method, num is the count of whole generation intervals since the minimum date and diff2 is that count times the interval in minutes, and neither name says so. This is part of a wider naming cleanup. Similar renames are happening in the warlord choice, hero portrait, motion blur and gambler code, so this file should match them.

My approach is to return the expressions directly where the local adds no information, pass lvl straight to GenerateItem, and rename num and diff2 to intervalsPassed and restockMinutes. In the restock-time method I keep the locals rather than folding everything into one expression. Those intermediate values are exactly what needs explaining, and good names help more there than inlining would. All evaluation order stays the same. In serialize, the buffer position is still reset before GetBuffer is read, and the length cast is unchanged. The float cast and Mathf.FloorToInt in the interval count are kept as they are, so rounding is untouched.

Nothing outside this class should need to change, since no signatures move. A test should round-trip a PlayerData through serialize and DeSerialize and check that the fields survive. It should also check that the restock time equals the minimum date time plus a whole multiple of _generateTimeIntervalMins, and that TimeToRestock still counts down from lastRestockTime plus one interval.